The manhole and inlet validation code refers to enum members that the GVFSolver enums do not have, so it does not compile. It names inlet methods Generic, FDOT_V260_V280 and FDOT_Intermediate, inlet kinds Ditch_GrateInlet and OnGrade, and an OffPavement inlet location. Without these, the ditch-grate and on-grade width checks, the sag-method warnings and the fatal off-pavement throat-angle check cannot be built. The enums should offer these values without disturbing any existing member's value. Those values may be stored or compared elsewhere, so they must not change.

Three enums in this file define the inlet vocabulary: the inlet method enum, which ends at SolveForCapacity = 76003, the inlet type enum, and the inlet location enum. The inlet type enum already carries a block of SWMM-builder kinds numbered from 10701. The location enum has OnGrade, InSag, OnGradeAtSag and Bype. The validation code now switches on InletMethod.Generic and compares against InletType.Ditch_GrateInlet, InletType.OnGrade and InletLoc.OffPavement. No member with any of those names exists.

I could map these names onto existing members that look similar. For example, OnGrade might map to the location's OnGrade, or Generic to some existing method. Nothing in the enums shows that any of them mean the same thing, though, and a wrong alias would quietly make checks fire on the wrong inlets. So I am adding new members. I follow the pattern the file already uses for the 107 block: a short comment saying who names them and why, and values kept well away from the rest. I number them from 100001, which cannot collide with 76000–76003, the 100/101 UK kinds, or the 107xx block. Reusing 100001 across different enums is fine because each enum has its own value space. The method list also needs a trailing comma after SolveForCapacity, and so do the last members of the other two enums.

One thing still needs a look. Any code that switches exhaustively over these enums, or maps them to persisted IDs, will now see values it has never handled, and it should fall through harmlessly. A test should pin down that the existing members keep their numeric values. It should also check that the validators reach the intended branches: the width check for Ditch_GrateInlet and OnGrade, and a fatal rather than warning throat-angle notification for OffPavement.